Clean up compiler and analyzer warnings in the ribbon code. One handler declares a local named MessageBox, which shadows the framework MessageBox type and makes the code confusing. A few handlers set a string to empty and then assign it straight away. The spelling-check handler declares a counter it never uses. Behaviour must stay the same, and the build output should have fewer warnings so that real problems stand out.

In the network-check branch, the code builds a Common.FormSplashMessageBox and stores it in a local called MessageBox. That name hides System.Windows.Forms.MessageBox for the rest of the scope, so a later call to MessageBox.Show there would hit the splash instance instead. I'll rename the local to splashMessageBox. The constructor arguments, the ShowDialog call and the Log.Logger.Debug line stay exactly as they are. In the chat handler and in the polishing handler, content is first set to string.Empty and then overwritten before anyone reads it, so I'll declare it at the point of assignment. The chat handler keeps its comment explaining that IsChatMode has already checked the previous paragraph. In button17_Click_1, the int number is never used, so I'll drop it.

None of this changes control flow. The SensitiveWords check, the ChatGPT call and the CheckSpelling and AddPdtOperLog calls all run as before. The one ordering question is whether dropping the empty initialiser could leave content unassigned on some path. It can't, because each declaration now carries its initialiser. I'm not adding behavioural tests. The useful check is a build showing the unused-variable and redundant-assignment warnings gone in this file, plus a manual look that the offline splash still appears and closes after its 2000 timeout.